The polling queue task names each message it takes off a queue by its lookup id plus the queue's name, and logs failed POS transactions with that lookup id. On the queues we now poll, the lookup id probably does not tell messages apart reliably. Since the polled data treats rows already written under a message's name as done, two messages sharing a name could mean lost transactions, and the error log would not identify the failing message. Each message should get a name that is distinct and stable across redelivery, and the error log should show it.

Today, once ReceiveNextAndLeave hands back a message, the task builds uniqueMessageId from polledMsg.LookupId joined to fullQueueName. Per the comment, the queue name is there so that the same id in two queues gives different ids. The failure branches for POS transactions, T&A messages, inventory messages and summary messages all log "Error: Failed to process POS transaction:[...]" with polledMsg.LookupId too. So the lookup id is the only thing that tells messages apart within a queue.

The POS transaction writer takes uniqueMessageId as the message id of the polled rows and leaves rows already written for that message as they are. That makes the name the key for duplicates. If the lookup id is not filled in on our queues, or is the same for different messages, every message after the first could be skipped as already written. That loss would be quiet, because the writer still returns True. The tests for this task note that they need rabbitmq-server, so the queues are probably not the native store that lookup ids come from. polledMsg.Id is the message's own identifier, carried with it, so I will build the name from Id and the queue name instead.

I am keeping the queue name suffix. Id is probably unique per queue, but the comment's reason still holds, and keeping the suffix keeps the shape the rest of the code expects. I am not building a name from the message contents such as the entity and the transaction id, because a resent message with the same contents has to stay the same message. The four error log lines should use the same Id, so that a logged failure can be matched to what sits in the error queue.

There are a few edge cases. A message that is left on the queue and received again must come back with the same Id, or its rows would be written twice; I expect Id survives redelivery, but that needs a look. Id is a string and probably longer than a lookup id, so the column holding the message id in the polled data needs a check for width. I also want to find any other code that still reads LookupId on these messages, in the rest of this class or elsewhere, and decide whether it changes too. A Nothing message still gets a name but is neither purged nor moved, and that stays as it is.

A test should send two different POS messages to one queue and check that both sets of rows appear in the polled data, not just the first. It should also check that a bad message lands in the error queue and that its logged id matches the message's Id. If redelivery can be staged, receiving the same message twice should still write its rows only once.